Users who log in through the HTTP Basic Authorization header cannot sign in when their password contains ':' or '\'. The password is cut at those characters, or the login is taken as a domain form, so correct credentials are refused. Such passwords should work whether or not a domain prefix is given.

Right now the decoded credential from `ConverterBase64String` is split on every '\' and every ':'. A password like "pa:ss" or "pa\ss" therefore breaks into extra pieces. `subs.Length > 2` then routes it to `Entrar(subs[1], subs[2])` with the wrong user and a partial password. Only two separators carry meaning: an optional '\' between domain and user, and the first ':' between user and password. Everything after that ':' is the password.

I'll keep the existing `subs` indexing so the branches below stay untouched. The fix is to cap the split count: three parts when a '\' comes before the first ':', otherwise two. That is simpler than rewriting the branches around substrings. If there is no ':' at all, `IndexOf(':')` is -1, so the comparison fails and I fall back to two parts. The two-part path still needs a look to confirm it handles that case. Tests should cover "dom\user:pa:ss", "user:pa\ss", "user:pa:ss" and a value with no colon.